When the simulation is active, refreshing the Kinect reference positions rebuilds the list from every entry of kinectRefs. It ignores which devices are enabled, so the list sent to the engine can disagree with the one built at configuration time. The refresh should produce the same list Configure does.

Right now the refresh path clears m_kinect.p_kinect_refs.positions and walks m_kinect_behaviour.kinectRefs in order, adding one world displacement per entry. The comment beside it says this skips the enabled-device filter that Configure applies. So if a device is disabled in the hierarchy, or the refs and devices lists differ in length, the indices the engine receives no longer line up with the devices it was configured with. I'm going to loop over kinectDevices instead. I skip any device for which XdeBehaviour.EnabledInHierarchy is false, and I use the matching kinectRefs entry when one exists, falling back to Displacement.identity when it doesn't. That mirrors what the comment says Configure does. I haven't re-read Configure myself, so I still need to confirm the filter and the fallback match it exactly.

Edge cases are more devices than refs, where the extras get identity, and more refs than devices, where the surplus refs are now dropped. The awaited engine call that follows stays as it is. A test should disable one device mid-simulation and check that the refreshed positions have the same count and order as a fresh Configure.